The pilot scripts are hard to read. In the tilt handling, the vertical steering value has a name (`yoyo`) that says nothing about what it holds. Building spawns carry redundant `as GameObject` casts. Please clean these up so the code says what it does, with no change in behaviour.

In the acceleration handling, `Input.acceleration` is read, and a local `yoyo` is set to -1 when `acc.y > -0.5f` and `acc.z < 0f`, or to 1 when `acc.z > 0f`. That value then becomes the y of `centerTgt`, scaled by `inputFactor`. The name hides that this is the vertical tilt, collapsed to three values, paired with the analog x tilt. I will rename it `tiltY` and leave the conditions and thresholds exactly as they are. The existing comment already explains the collapse, so a clearer name is enough and the branches don't need restructuring.

In the spawn code, `Instantiate` gets `buildsArray[buildsIndex]` or `baseBuild`. If these are typed as `GameObject`, the generic overload returns `GameObject` and the `as` cast adds nothing. I should confirm their declared types, because if either is a plain `Object` the compile fails. The sibling scripts get the same treatment: readable local names and `Mathf.PI * 2f` in place of a literal. A quick play check should show tilt steering and building spawns unchanged.